Two problems show up when storage is matched to ASM disk groups and drive filters in the workstation reports. First, when one ASM disk group's name is a prefix of another's (for example DATA and DATA2), a tablespace in the longer-named group can be assigned to the shorter one just because that one sorts first. Second, the per-drive report filters compare file paths case-sensitively, so files whose paths differ only in letter case from the filter are silently left out of the totals. Both should pick the right group and count the right files.

Right now the ASM quota generation picks a disk group for each tablespace's single datafile by taking the first entry in `drives` whose name, with a leading '+', begins the file name, ignoring case. The comment says the drives are in name order, so the first prefix match is simply whichever name sorts first. For a path like "+DATA2/..." with groups DATA and DATA2, both match, and DATA wins. The quota is then written against the wrong group, and the real group gets nothing.

The fix that fits how the code already works is to keep the prefix test but choose the longest matching group name instead of the first. I could instead require the character after the group name to be a path separator. That is stricter, but it assumes things about ASM path formats that I would rather not pin down here. Longest match gives the right group whenever one group name is a prefix of another, and the result no longer depends on the order of `drives`. If nothing matches, `FirstOrDefault` still returns null and the existing "Could not find ASM drive" exception fires as before. If two different entries somehow match with the same length, `OrderByDescending` is a stable sort, so the earlier one still wins. That keeps the old behaviour for that odd case. I will update the comment so it describes longest-prefix selection.

The second problem is in the tablespace reporting class. Its `FilterForDrive` doc comment says the filter is a case-sensitive path prefix, and every aggregate property (size on disk, free space, used, max size, the percentage-style pairs, and the datafile count) calls `d.FileName.StartsWith(FilterForDrive)` with no comparison argument. That overload uses the current culture and is case-sensitive. The ASM lookup above already ignores case, and path case can differ between what the database reports and how drive names are stored. So a filter like "d:\" can miss files reported as "D:\...", and the per-drive report undercounts or shows zero.

I will pass `StringComparison.OrdinalIgnoreCase` in every one of these `StartsWith` calls. Ordinal is the right choice for paths, because culture-aware comparison has no meaning here and can behave oddly in some locales. The same comparison has to go into all seven properties. If I miss one, the properties disagree for the same filter, for example a count that doesn't match the size totals. The doc comment must change too, since it currently promises case-sensitive matching. The null-or-empty check stays as it is, so unfiltered reports are unchanged.

It is worth checking whether case-insensitive matching could now pull in files that were meant to be excluded. On Windows drive paths, and for ASM group names, case doesn't carry meaning, so that seems fine. Longer drive names that share a prefix could still overlap in the filter, but that was already true before this change. I should probably look at how `GenerateWorkstationReports` sets the filter to confirm that its values are drive roots.

Tests should cover these cases. With drives DATA and DATA2 and a file "+DATA2/x", the DATA2 group is chosen, whatever order the drives are listed in. A file "+data/x" still resolves to DATA. An unmatched file still throws. For the report class, a filter "C:\" counts files named "c:\..." in every aggregate. Each property gives the same result as an unfiltered run when all files match, and excludes files on other drives.